Several tests set up an upload session the same way: they request a new session for the client, take its guid, and then add a list of files to it. The setup is copied into each test. Tests should get a session holding given files in one step, so that new upload tests stay short and consistent.

Today each test sends MOB_NEWSESSION with the client ID and a fixed payload (source WIN32, ln en) and reads the guid property from the response. It then builds a JArray from RequestTypeSessionFile items and sends MOB_ADDFILES with that guid. Two tests carry this block almost word for word. The only difference is which files they add. So the shared part belongs on the test fixture, next to Start, which already hands tests a running Connector.

I'll add a helper to the fixture. It takes the connector, the client ID and an IEnumerable of RequestTypeSessionFile, does the JArray.FromObject conversion itself, and returns the guid. Taking plain file objects lets callers pass either an Enumerable.Range projection or an array without converting anything. The fixture file needs the Generic and Json.Linq usings. Both tests then call the helper, and their assertions on MOB_STARTUPLOAD and MOB_LOAD stay unchanged. Those tests passing against the helper is the check.